The bool parameter of SetVehicleSounds in VehiclesGlobalScript is called "val", so a call like SetVehicleSounds(true) doesn't say whether true turns sound on or off. The parameter should have a name that says what it means, with no change in behavior, so that callers and readers can't misread it.

SetVehicleSounds takes a bool named val. It sets the enabled flag of EVP.VehicleAudio to that value, first on playerVehicle if it is still alive, then on every entry of nonTraffic_Vehicles. Nothing in the name tells a reader that true means audio on. I'll rename it to soundsOn and use the new name in both assignments. The public name and signature stay the same, so callers and any UnityEvent bindings probably keep working. The same cleanup is happening elsewhere, for example val becoming threatened in HealthEnemy, so this fits that pass.

I am not adding null checks. The comments already say the player vehicle and each array entry must carry EVP.VehicleAudio, and guarding against that would change behavior, which this pass should not do. A test would only need to show that true enables and false disables the audio on the player and the non-traffic vehicles, just as before.